The product dialog misbehaves in two ways. It crashes when it is opened without an owner, or with an owner that is not the main application window. It also lists product names as "Brave Rel …" instead of "BraveRel …". The dialog should work whoever owns it, tell the main window about status changes only when that window is the owner, and show product names correctly.

Both status-update paths cast Owner straight to AEWindow before calling UpdateEvalStatus. That throws when Owner is null or is some other window. I'll use an "as" cast with a null-conditional call instead. If the owner isn't an AEWindow, the dialog simply doesn't notify it. Catching the exception would hide real failures inside UpdateEvalStatus, so I won't do that. The name clean-up helper splits names at internal capitals and then joins known names back. Its comment says so, but one line replaces "BraveRel" with "BraveRel", which does nothing. The split form "Brave Rel" is what needs joining. The same no-op sits in a sibling dialog's clean-up, so it needs the same fix.

The other products are listed from the key the user entered, but WeatherFeatures is built without it. I'll pass txtKey.Text so the weather entry reflects the same input. That constructor change probably lives in the WeatherFeatures class and still needs a look there. Tests should cover three things. First, "BraveRel Something" comes out joined after splitting and clean-up. Second, "A E " still becomes "BraveRel ". Third, both status paths run without error when Owner is null.